When processing the measurements of a service order item for a particular batch (as-found or as-left), there is currently no way to find out which conversion settings apply. Those settings live on the service measurements that set the item up. They cover the reading conversion rule and, for the nominal, specification, mean, SD, CV, tolerance, TAR and TUR values, a conversion logic plus rule. We need to fetch these settings per service measurement for a given order item and batch type. Conversions can then be applied consistently with how the service was configured, instead of being guessed or hard-coded.

This repository already has a raw SQL query keyed on `@ServiceOrderItemId = soit.ServiceOrderItemId`. It walks from ServiceOrderItemTask to ServiceTask, then ServiceLevel, then the ServiceMeasurement rows sharing the level's ServiceGroupId, and it filters out deleted tasks and levels. That path is exactly how an item's measurements are set up. What is missing is a read of the conversion columns on ServiceMeasurement: ReadingConversionRuleId, and the Logic/RuleId pairs for Nominal, Specification, MeanValue, SdValue, CvValue, Tol, Tar and Tur. None of these are exposed today, so callers cannot tell how values for a given batch should be converted.

I'll add a new async method that reuses the same join chain and projects those columns into a flat view type, ServiceMeasurementConversionsView, with one row per service measurement. Several tasks on the item can reach the same service group, so the same service measurement could appear more than once. I'll use SELECT DISTINCT to collapse those duplicates. The batch type has to limit the rows: AsFound appends `IsAsFound = 1` and AsLeft appends `IsAsLeft = 1`. The alternative is to return everything and let callers filter, but that would leak the as-found/as-left distinction into every caller. Any other enum value throws InvalidEnumArgumentException rather than silently returning an unfiltered set. Raw SQL through `_uow.QueryAsync` matches the neighbouring method better than a LINQ query would.

Some edge cases need a note. The ServiceMeasurement join does not check IsDeleted, unlike the task and level joins. I'll keep it consistent with the existing query, but it probably deserves a look. An item with no tasks just returns an empty list. The new view class has to exist with property names matching the SQL aliases. The repository interface probably needs the new signature. The file also needs using directives for MeasurementBatchType and System.ComponentModel, if they are not already there.

A test should seed an item whose tasks reach one service group through two tasks, with measurements flagged as-found only, as-left only, and both. It should then check that each batch type returns the right distinct set and that every conversion column is mapped. A further test should pass an out-of-range MeasurementBatchType value and confirm the method throws.